The font-size handling carries casts on the FontSize setting that do nothing and a temporary font variable that only gets assigned once. This noise makes the code harder to read. I want it tidier, with controls and the size selector behaving exactly as they do now.

The FontSize setting is cast to decimal before it goes into numericUpDownFontSize.Value, and to float before it goes into the local FontSize when each control's font is rebuilt. The setting is probably an integer type. C# converts an integer implicitly to both decimal and float, but it does not convert float to decimal implicitly. So both casts are redundant and can go without changing any value. The new System.Drawing.Font is also held in F1 only to be assigned to C.Font on the next line, so I'll assign it directly.

Behaviour should stay the same. The check that maps 8F to 8.25F still compares the float local, and the surrounding try/catch still wraps the font construction. If the setting were actually a float or decimal, dropping a cast would stop the build, so the compiler confirms the type for me. A quick check would be to set a non-default size and confirm the selector shows it and the controls redraw at that size. Setting it back to 8 should restore the 8.25 designer look.